The updater misbehaves in three ways. Version comparison gives wrong answers once any part of a version number reaches 10 or more; for example, 1.10.0 and 2.0.0 count as equal. Updating a language file fails when that language has no local file yet. If that download then fails, the recovery step fails too, because it tries to restore a backup that was never made. And a failed or cancelled installer download is still treated as ready to install. Updates should be detected correctly, missing language files should download cleanly, and broken downloads should never be installed.

Today the version check turns each three-part version into one number by weighting the parts 100, 10 and 1, then compares the two sums. That only works while every part stays below 10. A minor or patch number of 10 or more overlaps the next place, so different versions can sum to the same value or compare the wrong way. I want a real part-by-part ordering, and the framework's Version type gives me that. I build one Version for the new number and one for the actual number and store the CompareTo result in versionNew_int. I leave versionActual_int untouched, so it keeps whatever value it was initialised with, probably 0. That means the "check new version" logic below must still treat a positive versionNew_int against versionActual_int as "newer". I need to confirm that comparison and the initial values. When either side has fewer than three parts, the block is skipped, same as before.

In the localization loop, each language's .mb file is copied to backup_loc.mb before downloading. If the language file doesn't exist locally yet, for example on a first install, File.Copy throws and the download is skipped. Then the catch path copies backup_loc.mb back before checking that it exists, so it throws again. I will copy to the backup only when the source file exists. I will also move the restore copy inside the existing check for backup_loc.mb, so it runs only when there is a backup and is followed by deleting it.

In client_DownloadFileCompleted, the handler carries on even when the download failed or was cancelled, so a partial or missing installer could be scheduled or launched. I return early when e.Error is set or e.Cancelled is true, and I clear m_installNewVersionOnClose so nothing is installed on close. Returning early is simpler than adding guards throughout the handler's body.

Tests should cover several cases: 1.10.0 versus 2.0.0, 1.9.9 versus 1.10.0, and equal versions. They should also cover a language update with no local file present, and a download whose completion arguments carry an error or a cancellation. In that last case the install-on-close flag should end up false.